GetDefaultPropertyTemplate spells out the full MiraTix.Common namespace on every MobilePropertyType reference, which makes the method noisy next to the rest of the file's growing use of that namespace. It should read with the short enum name while returning exactly the same templates.

Today GetDefaultPropertyTemplate switches on a MobilePropertyType whose optional parameter defaults to Default. Start goes to GetStartPropertyTemplate and End to GetEndPropertyTemplate. The default label sits directly above the Default case, so Default and any other value, including an undefined cast, end in GetPropertyTemplate(formName, true). Every mention of the enum is written as MiraTix.Common.MobilePropertyType. This class is probably about to lean more on MiraTix.Common types, such as the local settings and the admin path, so I want the file to import that namespace and then drop the long prefix here. The switch stays as it is.

The short name only resolves if the file has a using directive for MiraTix.Common, so I need to add it or check that it is already there. I also need to check that no other MobilePropertyType is visible from MiraTix.Manager or from another imported namespace, because that would make the name ambiguous or bind it to the wrong type. The optional parameter's default is still a constant enum value, so nothing changes for callers. A test should confirm that Start and End give their own templates, and that both Default and an out-of-range value give the GetPropertyTemplate result.